The embedded messaging component has several faults. Disposing it leaves the background message worker running. When that loop stops, the completion is not reported as a cancellation. Swapping in a new comms interface leaves the old one still raising packets and connection events into the component. The "sending" detail in progress reports is never set. While a command is awaiting its reply, an unrelated incoming notice can go to the wrong handler, because only its ID is compared. Dispatch should not depend on whether something is pending. Shutdown and interface swaps need to be clean.

Today UpdateInterface guards against null and against re-passing the current interface. When it replaces one, though, it only subscribes the new interface's EventStringPacketReceived and EventConnection. The old interface keeps its subscriptions, so a replaced link can still feed packets and connection changes into the component. Before reassigning if_messaging, I will detach both handlers from the current interface when it is non-null.

In the worker, the branch for a non-response packet that arrives while a message is pending looks for a handler with ID == t_incomingPacket.ID. Its own comment admits that id::* and id::system::name are not told apart. So a notice like [LED][GREEN][ON][02] can reach whichever LED handler was registered first. Probably the path with nothing pending matches on UID and tries wildcard handlers later, so I will switch this branch to compare UID to make the two paths agree. I should check that the wildcard fallback after this loop still fires when no UID matches.

Two smaller faults in the same loop. After a successful Transmit, the code writes the sent text into this.t_mesgDetails.str_sending, but u32_packetsSent goes into the local t_details. That local copy is probably what gets reported, so the sending text goes nowhere useful, and I will write it to t_details. Also, the loop only exits on cancellation, yet DoWork never sets e.Cancel. I will set it after the loop so the completion handler sees a cancelled run and logs it.

For disposal, Dispose(bool) only disposes components and calls base.Dispose. I will have it call the private parameterless Dispose when disposing and bg_messageWorker is non-null, since that is what cancels the worker Start began. I still need to confirm that the private Dispose does not call back into Dispose(bool) and tolerates a worker that is not running. Tests should pin these down. Disposing on the UI thread must lead to the log reporting the worker ended due to cancellation. With a DIAG command pending, an [LED][GREEN][ON][02] notice must reach the LED GREEN handler.